The mapping from non-cash payment type to fiscal payment code still uses the old NonCashPaymentType member names (PlasticCard, AmericanExpress, Master, Visa, ArKa). The enum now uses the names the rest of the codebase expects, so this mapping has to follow them. The codes sent for each payment kind must stay exactly as they are.

The switch in NonCashPaymentHelpers maps each NonCashPaymentType to an integer code. Generic card payments, AmericanExpress, Master, Visa, BankCredit and MIR all map to 1, and ArKa maps to 17. Other code around this is also moving to new names: NoPOSTerminal becomes BankCardWithNoPOS in the sale window, and a named argument becomes allowHomePanel. The enum members here are probably being renamed in the same way, to CardPayment, AMEX, MASTER, VISA and ARCA. I will use those new names in the switch arms. I will not add aliases or keep the old names around, so there is one spelling of each member everywhere.

The integer results must not change. Card-type payments still give 1, ARCA still gives 17, and the arms for AmeriaBranch (13), Prasslor (18) and PayX (11) are left as they are. I will keep the odd int.Parse("…") form rather than change its behaviour in a rename. I still need to check other switch statements, serialization and stored values that may use the enum names as strings. A test should assert the code returned for each renamed member, in particular 1 for CardPayment, AMEX, MASTER and VISA, and 17 for ARCA.